The Scilog pump client misbehaves on machines whose regional settings use a comma as the decimal separator. In that case the dispense volume command is sent in a format the pump does not accept, and volume readings are parsed wrongly. Separately, the prime time is never read when its marker sits at the very start of the pump's response. Both should work regardless of locale and marker position.

The dispense command is built by string-concatenating SCILOG_COMMAND_VOLUME with the double pdDispenseVolume. That calls the culture-sensitive ToString, so under a German or French culture a volume like 1.5 goes out as "1,5", which the pump probably rejects or misreads. The reverse path has the same problem: the volume reader uses Convert.ToDouble on the three characters after SCILOG_RESPONSE_VOLUME with the current culture, so a dot from the pump is mishandled. I pin both directions to InvariantCulture rather than changing the thread culture, because the pump protocol is fixed and other parts of the app should keep the user's locale. The prime-time reader checks intIndex > 0. That rejects a match at position 0, even though IndexOf returns 0 for a valid match and the volume reader already uses >= 0.

Tests should confirm three things under a comma-decimal culture. A volume of 1.5 produces a command containing "1.5". A volume response parses to the right double. A response that begins with SCILOG_RESPONSE_PRIME_TIME returns the parsed integer instead of falling through. Other numeric formatting in the file probably needs a review too.